On the PIT-28 step that asks both about the exemption and how the flat tax is paid, the two one-of questions interfere with each other: ticking an answer in one clears the tick in the other. Each question should keep its own selection independently, so a user can answer both on the same page.

RadioGroupView has a GroupName bindable property that defaults to "DefaultGroup", and today it has no change handler. Each item gets its group name when Items is set. When a page binds GroupName after Items, the items already in place probably keep "DefaultGroup". Two groups on one step then end up sharing a name, so the platform treats them as one set of radios, and selecting in one clears the other. I'll give GroupName a propertyChanged callback that copies the new name onto every existing item. That fixes any binding order without relying on XAML attribute order or on pages setting the name first. A null Items has to be skipped. How the Items setter assigns names still needs a look, to be sure both paths agree.

The test should walk a PIT-28 flow to the step containing "nie korzysta ze zwolnienia". It should tap one option in each question, then assert that both render as selected, "(o)". That pins down the cross-group clearing.